The stock situation report (Situazione articoli) gives wrong opening stock, closing stock, supplier receipts and sales for the requested period on machines whose culture is not Italian-style day/month/year. The period should be applied correctly whatever the server's regional settings are.

Right now the period bounds `orich.Datada` and `orich.Dataa` become strings through `ToShortDateString()`, which follows the current culture. The code then cuts those strings with `Substring(6, 4)`, `Substring(3, 2)` and `Substring(0, 2)` to build a yyyyMMdd value. That only works if the short date is exactly dd/MM/yyyy. Under en-US the order is month/day and there is no zero padding, so the slices give a wrong date or throw. Either way the period filter in the stock query is wrong.

I could rewrite this as a direct `ToString("yyyyMMdd")`. I'd rather keep the slicing that follows and only fix the input: format with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. The invariant culture also makes sure the separator is a literal slash. The test should check whole rows with their quantities, such as MAGLIA01's "0 | 8 | 10 | 2" and JEANS01's, not just whether the rows exist. Other places that slice `ToShortDateString()` the same way probably need a look too.